The generated ILRuntime binding code still registers CLR redirections for members that scripts no longer need. Among these is HaveSprite, taking one string, in this binder. That leaves stale glue that can break the build or registration when those members change or go away. Drop these stale registrations so the generated bindings match what scripts actually call.

In this binder's registration method, each redirected member gets a parameter array, a GetMethod lookup by name, flag and exact parameter list, and an app.RegisterCLRMethodRedirection call. HaveSprite is registered with one System.String and routed to HaveSprite_3, between the Image and SpriteRenderer SetSprite overloads. The same cleanup covers other binders too: CouldShowAd, several TapDB methods, GoAni, Refresh, get_CountInPage, FadeIn and FadeOut, DoMovePath, set_DisableRetry and SetColor. So these are probably stale leftovers from an earlier regeneration. If a target signature changes, GetMethod returns null and the registration is handed a null method.

I will delete only the HaveSprite block and its comment. I keep the SetSprite_2 and SetSprite_4 registrations and their suffix numbering. I do not regenerate the whole file, so the unrelated lines stay stable. I still need to check whether HaveSprite_3 is defined elsewhere in the partial class and should go too, and whether any script still calls HaveSprite, which would then fall back to the default reflection path. A test should show that binding initialization completes and that both SetSprite overloads still redirect.